In the method that loads a single form by key, the local formset is named `temp`. That name does not say that the formset is a short-lived container that exists only to produce one item. I want it renamed so readers can see its role, with no change in behaviour.

Right now the method returns null if the key isn't contained. Otherwise it builds a `FormsetData` with the label "Temp" and calls `GetOrCreateItem` on its `Forms`. It bails out with null if the item wasn't freshly created, then calls `LoadInto` and returns the item via `GetItem`. The formset itself is discarded after this. The variable name `temp` is vague, and the comment calling it a "temp formset" doesn't explain why we'd expect creation to always succeed. Calling it `throwawayFormset` makes clear that it's a disposable holder and that only the returned item matters.

I'll rename the local at every use and update the comment so it says "throwaway formset". I'm deliberately leaving the "Temp" string passed to the constructor alone. That's the formset's data name, and other code might observe it, so changing it would no longer be a pure rename. Nothing outside this method changes. No new test is needed, but existing tests for loading a single form should still pass unchanged.